Loading a drawing frame whose page division has no skip-i-o attribute keeps whatever SkipIOinPageDivision value the object already holds. So loading a file over an object that previously had the flag set leaves it on, even though the file says it is off. Absence of the attribute should mean the flag is false, matching how the writer saves it.

Right now the loader declares a local, and only if the page-division node exists and FTXMLHelper.GetAttribute finds skip-i-o does it assign SkipIOinPageDivision. The writer, though, emits the attribute only when the flag is true. Absence on disk therefore means false, but the reader treats it as "leave the current value." That only works when the object is freshly constructed with a false default. Reusing an instance, or loading over one that was set to true, carries a stale true into the loaded state. It also covers the case where the page-division node itself is missing. I reset SkipIOinPageDivision to false before the conditional read, so every load starts from the value that absence encodes. I prefer that to making the writer always emit the attribute, because that changes the file format and still would not handle older files that lack it. I also update both comments, in the reader and the writer, to say that absence means false.

A test should load a frame with the flag already true from XML that lacks the attribute, and also from XML with no page-division node, and expect false. It should confirm that a save/load round trip with true still gives true. If the setter has side effects, such as change notification, I should check whether assigning false unconditionally matters there.